The drawing helpers in the QualeTro.Utilities namespace leak GDI+ objects. The routine that paints a rounded bar builds a rounded path and never releases it. The routine that makes a faded grayscale copy of an image leaves its image attributes undisposed. It also loses its Graphics object whenever drawing throws. These helpers run during painting, so a long-running session builds up unreleased native handles and can eventually fail. Every native object these helpers create should be released on every path, including when drawing fails. What they draw and what they return must stay exactly the same.

The rounded-bar routine shrinks the region by one in width and height. It builds a GraphicsPath through RoundRect and fills it with a SolidBrush. If penWidth is above zero, it also draws a border with a Pen. The brush and pen are already in using blocks, but the GraphicsPath is never disposed. The grayscale routine creates a Bitmap, a Graphics from it, a ColorMatrix and an ImageAttributes. It draws the original through the attributes and then calls g.Dispose() at the end. So the attributes always leak, and the Graphics leaks if DrawImage throws. GraphicsPath, ImageAttributes and Graphics all wrap native GDI+ handles, and finalizers release them late or not at all under handle pressure.

For the bar, I want to wrap the path in a using block and nest the existing fill and the conditional border inside it, so the path lives until both draws finish. For the grayscale helper, I will stack using statements for the Graphics and the ImageAttributes around SetColorMatrix and DrawImage. That drops the explicit Dispose call. The returned Bitmap must stay undisposed because it belongs to the caller. A try/finally would also work, but using matches the brush and pen handling already in this file and keeps the nesting readable. The existing comments about the luminance weights and the alpha scaling move into the new block unchanged.

Behaviour stays the same: the same shapes, colours, matrix and return value. A penWidth of zero or less still skips the border. The comment says the routine returns null for null input; the lines I touch don't show how that is handled, so it still needs a look. Related paint code elsewhere, such as StringFormat in a control's Render and the resource bitmaps in the form header, is getting the same kind of cleanup. A useful test would call both helpers repeatedly and check that they still draw and return a bitmap of the original's size. Ideally it would also check that the GDI handle count stays flat.